Listing the interfaces that a generated interface inherits from is awkward: each base name has to be wrapped in a template object instead of just being given as a type name such as "System.IDisposable". Users want to add plain names and get them rendered comma-separated on the declaration line, the same way classes take them.

Right now the Interface template builds its `_implementedInterfaces` as a `TemplateCollection` joined with ", ". The comment says no tab settings apply because the names share one line. The public `ImplementedInterfaces` property exposes that same collection. A `TemplateCollection` is built to hold template nodes, probably, so a bare string like a type name cannot go in directly. I could add a small template type that wraps a type name, but that is ceremony for something that is only ever a string. Instead I will hold the names in an `ObjectCollection`, still joined with ", ", so anything added renders through its string form. The other collections on the interface (attributes, property declarations, method declarations) stay template collections.

The property's return type changes, so callers need a look. The Class template is probably switching the same way, since the new tests add strings to `Class.ImplementedInterfaces`. Whatever renders the base list in the interface template also needs a check, because `$`-placeholders expect the collection's string output. Tests should pin down two things. An interface with two base interfaces renders them in insertion order, separated by ", ". An interface with none emits no stray colon or separator.